When a CE64 plant is sent to the panel and read back, only some names survive: phone numbers and the names of lines, outputs, partitions and users. Names typed on the pages of a keypad, an input or output module, or the dialler, and the name of one of the dialler's receivers, are not carried through. After a read they come back blank or unchanged. Installers label these devices so that the panel and the software show meaningful names, so every one of these names should be sent and then read back intact.

Today the send queues short name tables through AddNomi only for the panel-wide tables such as outputs, partitions and users. The read steps in SM_Scarico ask for those same tables. ScriviNomiShort and LeggiNomiShort both walk TabellaNomi(Tabella), which covers those tables and nothing else. Keypads, input modules, output modules and external modules (Tipi_nomi.Tastiere, Mod_Ingresso, Mod_Uscita, MPE) have no short name traffic at all. The channel and connection names of a CT-BUS dialler are not panel tables. They belong to the module, so even a generic loop over table numbers could not fill them without knowing which module's collection to use.

I plan to add a small resolver, TabellaNomiShort(Tabella, Indirizzo). It maps keypads, input modules, output modules and external modules to the panel's own collections. It maps Canali and Connessioni to CanaliModulo and ConnessioniModulo of the module at Indirizzo, and falls back to TabellaNomi for everything else. ScriviNomiShort and LeggiNomiShort gain an optional Indirizzo that defaults to -1, so existing callers keep their behaviour. I considered extending TabellaNomi itself, but it serves other callers that probably have no address to give, and the per-module tables really do need one.

On the send side, AddNomi gets an optional CCTBUS. When a module is given, it checks and clears the module's TobeSent_Nomi flag instead of the panel's. It passes the module's Numero as the address and hands the module to Accoda. The loop that already queues a CT-BUS module's connections then calls AddNomi for Canali and Connessioni. The four panel-wide tables are queued beside the existing ones. On the read side I add steps for the four panel tables, and for the two module tables marked with 1 instead of 0 in the first field. I still need to confirm that this field makes the step run for each CT-BUS address and pass that address through to LeggiNomiShort.

The flags matter as much as the tables. The comment I plan for the channel setter assumes that a receiver's name change already raises its module's connection-name flag. That still needs a look before I rely on it. A channel's name change only calls SetToBeSent, so the CCanale Nome setter must also set the module's TobeSent_Nomi(Tipi_nomi.Canali). It should do that only when mParent exists, is in EditEnabled and the channel's ModuloEsterno resolves to a CCTBUS. That keeps a read, which assigns names through LeggiNomiShort, from marking the names as needing a resend. Trim-based comparison stays, so retyping the same name with spaces does not trigger a send. The keypad and module name setters probably already raise the panel flags for their tables, but I should check.

A few edge cases need care. LeggiNomiShort only writes names whose offset falls inside the received buffer and at or beyond the group start, so a short reply leaves later names alone. ScriviNomiShort fills only the names between Gruppo * 8 and Gruppo * 8 + 8. An address of -1 must never reach CanaliModulo, and that only happens for Canali and Connessioni.

The existing round-trip test for the CE64 is where this gets pinned down. Before the download it types names on the output module O00, keypad T01, input module I02 and dialler W02 pages, and it types a name next to the phone number on receiver R01-2. After ReadIntoNewPlant it checks the phone number and receiver name together. It then switches to the hardware tab and checks each of the four device names on its page. The doc comment should also say that names, not just the phone number, make the round trip.